If the cell monitor is stopped just as it starts, the start-up can still enable tracing on a session that is already being torn down. It can also report itself as running after the stop. Stop should always win, leaving the monitor cleanly stopped.

Right now the guarded block, probably a lock, only checks `_stopped` and stores `_session`. Enabling the kernel provider, hooking `FileIOCreate` to `OnFileOpened` and setting `IsRunning = true` all happen after the block is left. So Stop can run in that gap and dispose the session. Then `EnableKernelProvider` is called on a disposed session, or `IsRunning` flips to true after the stop has finished. My fix is to do all of that setup inside the same block that checks `_stopped`, so Stop sees either no session or one that is fully set up.

I keep `Started?.Invoke()` and the blocking `session.Source.Process()` outside the block. Processing runs until Stop disposes the session, so holding the guard across it would deadlock Stop. Invoking a callback while holding the guard is also best avoided. Whether Stop takes the same guard before reading `_session` still needs a look. A race like this is hard to pin in a unit test. Separately, I'm folding the two only-receipt tests into one theory with expected cells 6 and 5,6.